The logon-history report builds its JSON body by pasting product name, version, user name, customer name, account name and media straight into the text. A value containing a double quote, a backslash or a control character produces malformed JSON or shifts fields, so the server rejects or misreads the record. Every value should reach the server intact as a valid JSON string, whatever characters it holds.

Right now the request body comes from string.Format with each of prodName, prodVer, userName, custName, accName and media dropped between literal quotes, and the comment even says values go in as given. A user or account name with a quote ends the string early. A trailing backslash escapes the closing quote, and a newline or tab is a raw control character, which JSON strings do not allow. Any of these yields a body the server can't parse, or one it reads with the wrong field boundaries. The formatted time is fine, since its "yyyy-MM-dd HH:mm:ss.ff" pattern only gives digits, dashes, colons, a space and a dot.

I'll add a small private static helper that escapes each value as JSON string content and wrap each of the six values in it, leaving the time untouched. It turns " into \", \ into \\, and any char below 0x20 into a \u escape with four hex digits. Everything else passes through, including non-ASCII, because the body is already UTF-8 encoded. A null becomes an empty string, so string.Format keeps its current output for nulls. A hand-written escaper fits the manual string.Format style here and adds no serializer dependency. ContentLength is still taken from the final byte array, so longer escaped strings need no other change. Tests should check that values with quotes, backslashes, newlines and a null give a body that parses and round-trips to the original text.